The function block diagram editor still checks the editor mode by the old PROGRAMMING name of the editing mode. That mode now goes by a new name, so these checks no longer line up with the current enum. Only the editing mode should allow starting wires from connectors, moving selections and dropping function blocks, and other modes should keep their present behaviour.

In the mouse-down handler, the editor only sets wireSourceConnector from a hovered connector when FBDGraphicsSettings.Settings.EditMode equals EnumEditorMode.PROGRAMMING. Under the same condition it sets isMovingSelection after a selection change. The drag-over handler accepts a dropped function block as a Copy only in that mode too. The enum's editing member is probably now called Edit, so every comparison against PROGRAMMING has to point at the new name. I am only changing the name in these checks. Keeping an alias for the old name would leave two names for one mode, and that invites the checks to drift apart later.

The same comparison sits in the WINDLDR double-click handler. There it is negated, sending any non-editing mode to the monitor/simulation path, so it needs the same update. I still need to search the rest of the project for leftover PROGRAMMING references and for anything that stores the mode by name. A test should confirm three things in Edit mode: a hovered connector becomes the wire source, the selection becomes movable, and a function block drop gives Copy. In monitor or simulation modes, none of these should happen, and double-click should still avoid updating the property sheet.